SPI steps are rejected with the "SPI disabled" error even when the project enables the SPI option on a body that supports SPI. Code that uses SPI cannot be built today. When the option is enabled, the compiler should accept SPI steps. It should still report the error when the option is absent.

The step validation first checks that the body supports HardwareFunction.SPI and reports ER_OPT_SPI_NOT_SUPPORTED if it does not. It then reports ER_OPT_SPI_DISABLED in two cases: when OPT_SPI is not set, or when OptionSwitch.ON.Equals(GetValue(OPT_SPI)) is false. The second test probably never passes, because the stored value of OPT_SPI is likely not an OptionSwitch instance. Equals then returns false for every value, and the error fires for every enabled project. I could convert the value before comparing, but that depends on a value representation I still need to confirm. Whether the option is set is what marks SPI as enabled, so I will base the disabled check on IsOptionSet alone.

I still need to check how IsOptionSet behaves for OPT_SPI when a project explicitly turns the option off. That case must still produce the disabled error. Tests should cover three cases: a supporting body with OPT_SPI enabled gives no error; the option absent gives ER_OPT_SPI_DISABLED, with the option's QcText as its argument; and a body without SPI gives ER_OPT_SPI_NOT_SUPPORTED. The operand checks that follow stay as they are.